The scene builder creates the menu's save screen and the player prefab, but leaves them unfinished. The save window has no slot buttons, save-name field, info fields or action buttons, and the player has no inventory slots. Saving, loading and managing saves cannot be used until they are wired up.

Right now the menu setup assigns the newSaveScreenScript to menu.saveScreen, then moves straight on to the game-mode widgets and the settings tabs. Nothing ever fills the save screen's fields. ButtonGameObjects, InputFieldSaveName, TextSaveNameInput, ButtonSave and the rest stay empty, so PressedSave and the slot selection probably fail or do nothing. The player prefab gets its fpscontroller and survivalscript through PlayerParts, but nothing sets up its inventory. I'll build the save window in a separate partial of SceneBuilder and call it right after menu.saveScreen is assigned. I'll add a PlayerInventory step right after PlayerParts, fetching the fpscontroller with GetComponent, since the component was already added inline.

The page size is 6 here. That has to match newSaveScreenScript.savePerPage, which still needs a look. The autosave slot uses index -1. A test should check that each slot button calls SelectSlot with its own index, so the loop variable is captured correctly. It should also check that InputFieldSaveName's textComponent is TextSaveNameInput, and that the player prefab has inventory slots.